When technical VAS operations are built, the text the user entered is lost. The operation's confirmation message ends up where the user description belongs, and the description and confirmation get swapped on each operation parameter. Each field should carry its intended value, so users see their own description.

In the branch that calls CreateTechnicialGroup, the second argument is operation.ConfirmationMessage, but the group builder treats that argument as userDescription and later passes it on to every parameter. So the user's text from serviceParameters.UserDescription never reaches the group. Inside the group builder, the loop calls CreateTechnicialOperation with userDescription in the third position and operation.ConfirmationMessage in the fourth. That order is probably reversed compared with the method's parameters, so each VasParameter would get the confirmation text as its user description and the other way round.

The fix is to pass serviceParameters.UserDescription at the call site and put the two arguments back in the right order in the loop. I still need to check the signature of CreateTechnicialOperation to be sure which position is which, and look for other callers with the same mix-up. A test should build a technical operation with distinct confirmation and user description strings and assert that each lands in its own field on every parameter.